If the file watcher is disposed while a FileCreated handler is still running, the handler's completion can throw once the handler finishes. The exception escapes on a thread nobody observes and can end the whole process. Disposing mid-handling should let the handler finish quietly.

When a handler finishes, the two wrapper methods reach a finally block that sets _fileSystemWatcher.EnableRaisingEvents back to true and then calls _semaphore.Release(). If Dispose ran while the handler was awaiting, that finally touches a disposed FileSystemWatcher, which probably throws ObjectDisposedException. Because the continuation runs after an await in a fire-and-forget path, nothing catches it. I'll drop the re-enable from both finally blocks instead of guarding it with a disposed flag. I still need to check whether anything earlier in those methods turns raising off. If it does, that has to go too, or events would stay off after the first file. I also need to check what Dispose does to _semaphore, since a Release on a disposed semaphore would throw the same way.

The test should reproduce the exact timing. It creates a file, waits until the handler has started, disposes the watcher, and then releases the handler. The continuation then runs synchronously on the test thread, so any throw in the finally shows up there and would end the process.